The Chimera missile no longer builds against the current shared missile and projectile base classes. Its Update logic still refers to member names for the explosion state, move speed, follow timer, target position, target transform, turn speed and rotation working values that the base no longer provides under those names. The climb-distance counter it relies on is also no longer supplied by the base. The missile should compile again and behave exactly as before: climb straight, then home on the target for followingTime, then curl in on the last known spot, and explode on arrival or on lifetime expiry.

Today ChimeraMissile.Update moves the missile forward along its local y by the base move speed each frame. While the climb distance has not yet run out, it subtracts that same step from the climb distance. After that it steers. During followingTime it advances a follow timer and copies the target transform's position. Once the timer passes followingTime it keeps adding ROTATE_ACCELERATION to the turn rate. It also counts _lifeTime down, explodes through StartExplosion when Utils.IsArrived reports the missile within arrivedRange or when _lifeTime drops below zero, and otherwise turns. The turn builds a LookRotation from the target toward the missile, zeroes x and y, and Slerps by an ever-growing factor. The problem is naming plus the one missing climb-distance field. Fields like _isExplosion, _moveSpeed, _followingTime, TargetObjectPosition, TargetTransform, RotateSpeed, _rotationValue and _diffQuat no longer match what Missile exposes. The sibling projectiles being brought in line the same way, such as speed, rotationSpeed and isEnableMove, point to a unified naming on the base classes.

I map each old name onto the current one: isEndExplotion, speed, currentTime, targetPos, targetTransform, rotationSpeed, _change and rot. The misspelling in isEndExplotion is kept because that is the base's member name. _heightDistance is the one value the base probably no longer carries, so I declare it privately here rather than add a climb concept back into Missile for one subclass. I still need to check where it gets its starting value, because a counter that is never set stays at its default. That would skip the climb entirely. I also need to confirm that _change and rot really exist with compatible types and that currentTime isn't reset or advanced elsewhere in Missile.

The behaviour must not change. The comments about the Slerp factor passing 1 and the climb not counting against maxLifeTime still hold and only need the renamed identifier. A test should pin down three things: the climb phase does not reduce _lifeTime, the target position freezes after followingTime, and the missile explodes both on arrival and when its lifetime runs out.